The per-viewer shared state class (holding the main frame reference, UI thread id, current template, property id counter and registry) has the opaque name zPxZ, so readers can't tell what it is. Rename it to a meaningful name across the viewer without changing behaviour.

In this file, SetHWnd stores the frame as a WeakReference in zPxZ.XkSbq().xc3Q, and MsgBox reads it back, returning early when running under the API or when the frame is gone. The same accessor is used across the viewer for the UI thread id, the active template xSedQ, the property id counter xkedQ and the xnedQ registry, and the class also holds the static InvokeUI helper. So the class clearly acts as a shared viewer context, but its name says nothing. I'm renaming the class itself to ViewerContext and keeping the XkSbq accessor and field names. That keeps the change purely mechanical. Renaming the members too would balloon the edit and risk behaviour slips.

Every reference has to move in one go: static calls, the nested InvokeUIDelegate type, and local variable declarations. Any leftover zPxZ will fail to compile, so a clean build is the main check. A small test should confirm that MsgBox still finds the frame passed to SetHWnd, and that passing null clears it.